When services are added to a reservation whose stay was already paid in cash, paying the remainder in cash proposes the whole reservation total. The cash is taken twice. The new cash line should carry only what is still unpaid, e.g. 12 after 400 of 412 was paid.

Today the cash line's amount, numerar, is the amount to pay minus the sum of every incasari row whose mod_plata is not NUMERAR, floored at zero. The NUMERAR exclusion exists so the cash row being edited does not subtract its own typed value, since that value is kept as "incasat". But a cash payment already saved from an earlier settlement is also NUMERAR, so it gets skipped as well. The cash line then asks for the full total again. I am assuming totalPlata is the reservation total here, and that needs a look.

Saved rows have a positive id, while the line being edited does not. So I will count a row as "another payment" if its id is above zero or its mode is not cash. This avoids special-casing rezervari_incasari separately. A test should check that with a 400 cash row saved on a 412 reservation, the new cash line saves 12 and the total comes to 412.